The purchases summary-by-product report (layout 9 of rrcp01k) has no test covering its closing totals. A report that kept only one row's quantity, or dropped a row, would go unnoticed. I want a regression test showing that, with several products, the printed totals are the sum of every row's quantity and every row's value, so the summary stays correct when the report changes.

The existing report tests in this class seed data, call the report through Db.Call, collect the trimmed texts from GxReportPrinter.Last, and assert that a formatted amount such as "120,00" appears. None of them exercises layout 9, which probably reads the rows the program leaves in cetm2 under CETm2Prg 'CPRPRO'. In those rows, CETm2EstAt holds the quantity and CETM2TotVd the value. I will insert two products for a company code no other test uses, 1253: 5 units for 100 and 7 units for 70. Then I run rrcp01k with layout 9 and the full group and subgroup ranges, so no filter hides a row.

The assertions must pin the combined figures, "170,00" for the value and "12" for the quantity. Neither figure can come from one row alone, so a total that keeps only the last or first row fails. The texts are compared whole after trimming, so "12" has to be a printed value on its own. I still need to check that nothing else on the page, such as a date part, prints exactly "12". I delete company 1253's cetm2 rows before the test, so leftovers from an aborted run can't inflate the sums, and after it, so other tests stay clean.